The export tests only pass on machines whose regional settings use a dot as the decimal separator. They also cannot catch a day/month swap. The sample archive's dates all fall on a day equal to the month (5 May, 6 June, 7 July), so 05.05 reads the same either way. Meanwhile the expected numbers like "12.50" assume whatever culture the test host happens to have.

The suite should check the exports as the program's Russian users actually see them. That means comma decimals in CSV and the document store, dates in the user's format, and a first recorded day that cannot be confused with its month. The XML export should keep its dot-formatted values.

Today the `Date` helper in these export tests takes a month, hour, minute and second and builds `new DateTime(2024, month, month, …)`. It always puts the day equal to the month and formats the result with the current culture's `ToString()`. That was convenient for a sample archive whose records sit on 5 May, 6 June and 7 July. But it means a parser or exporter that reads dd.MM as MM.dd produces exactly the same text and the same `DateTime`, so the tests are blind to the one mistake most likely in a program whose users type dates as dd.MM.yyyy. The BSON check even hardcodes `new DateTime(2024, 5, 5, 8, 0, 20)`, with the same blind spot.

The decimal expectations have a parallel problem. The CSV assertions expect "12.50" and "25.00", and the BSON one expects "12.50". Those strings come from the program's own number formatting, so they only hold when the test process runs in a culture with a dot separator. Elsewhere the tests work around culture piecemeal: a `RussianCulture` wrapper around one button click, and `LC_ALL` forced to C.UTF-8 for the console runner. I want one consistent answer: the tests run in the users' culture, ru-RU. How that is established for the whole test run still needs a look; it probably lives outside this file. The piecemeal overrides go away with it.

So I give `Date` an explicit day parameter and keep it on the current culture, since the exports themselves format with the current culture. The sample archive's first day moves to 14 May, which cannot be a month. June 6 and July 7 can stay as they are; the mid-May journal records already make a swap visible. Every call site gets updated: journal rows at 08:00:20, 08:03:00, 08:04:00 and 08:05:00 on 14 May, and the energy totals on 7 July. The BSON date expectation also becomes 14 May 08:00:20.

The decimal strings change only where the output is culture-dependent. CSV and the BSON "Ia" field now expect "12,50" and "25,00". The XML export keeps "12.50" and "13.00", because it is meant to be culture-neutral and the test should keep proving that it stays so under ru-RU. The Excel journal row shows "13" and "381", so it is unaffected. I could instead have pinned every expectation to `InvariantCulture`, as the console test's `Date` did. That would keep the tests green on any machine while never exercising the format users actually get, which is the point here.

Beyond this file, the fixture archive, the console tests (including the `-dt`/`-enddt` arguments, now 14.05.2024) and the UI and parser tests all referencing 5 May must move to 14 May together. Otherwise assertions will drift from the data. The ru-RU setting must also reach the spawned console process, since its `LC_ALL` override is removed.

What the tests should pin down: dates round-trip with the day and month in the right places, with 14 May as the witness. The CSV and document-store values carry comma decimals under ru-RU. The XML export still emits dot decimals. Journal positions and row counts stay as before.